The host's "screen" command shows the active pages, the texts, and the buttons, toggles, sliders and input fields, but not the enemies on the field. When we drive a fight through the host, for example walking into an arena and fighting a boss, we cannot tell from the screen which enemies are still alive or how much health they have left. The screen should also list the live enemies with their remaining hp, so a fight can be followed and checked like the rest of the screen.

Today Screen() builds its report from a few sources. It lists the active pages. It lists the texts from legacy and TMP text components, skipping empty ones. Then it lists the controls from Controls<T>: buttons, toggles with their on/off state, sliders with their values, and further lines after those. Nothing in it touches the game's enemies. Yet the host now drives fights through the real scene wiring, where the adventure TV's popup slots and the enemy effect icons are being added. Someone playing through the host is blind to whether a wave or a boss is still standing.

I'll add one "enemies:" line, placed after the texts and before the buttons, because what is on the field reads more naturally next to what is written on screen than among the controls. It lists every Enemy found in the scene with FindObjectsOfType, filtered on IsLive. That is the same filter the flow tests' Standing helper uses, so dead enemies waiting to be removed do not show up. Each entry is the object's name and Mathf.CeilToInt(CurrentHp) followed by "hp". Rounding up matters: an enemy at 0.3 hp then shows as 1 hp rather than 0, so it does not look dead while it still stands. If no enemy is live, the line is simply empty, just like an empty buttons line.

The header comment and the summary on Screen() both need to say that enemies are now part of the screen. A test should boot into a fight and check that the enemies line names the boss with its health. After the boss is killed, the same test should check that the boss is gone from the line.